When saving the audio configuration, the audio dirty flag is cleared even if exporting the configuration or uploading it to the firmware failed. Unsaved changes then look saved. The flag should stay set unless the save fully succeeds, so the user knows to retry.

Right now the method calls StopUpdater and then Helper_ExportConfiguration. It checks the export's result with ToString().Contains("ERROR") and throws that result away. If the check passes, it calls Helper_UploadDeviceConfigurationFileToFirmware and stores the result in errMsg. It then calls StartUpdater and always calls Helper_ClearAudioDirtyFlag. If the export fails, errMsg is still empty, and the dirty flag gets cleared no matter what happened. That is the bug.

I'll store the export result in errMsg and test it with Contains("ERROR"). After StartUpdater, I'll clear the dirty flag only when errMsg is empty. The updater restart stays unconditional, so it runs even on failure. There is one edge case: an export that succeeds probably returns a non-empty string that isn't an error. In that case the upload overwrites errMsg, so the final empty check still reflects the upload. But if the export returns text with "ERROR", the upload is skipped and errMsg keeps that non-empty text, so the flag stays set. Tests should cover three cases: export failure keeps the flag, upload failure keeps the flag, and full success clears it.